T-section beams do not get a torsion constant: ComputeTSectionProperties fills in area and bending inertias, but TorsionK keeps whatever it held before. Torsional stiffness for T beams is therefore missing or wrong. T sections need a proper thin-walled value, like the other sections.

Right now ComputeTSectionProperties reads h, w, f and s. From them it computes SectionArea, Iv and Iw (each part's own inertia plus a parallel-axis term about the centroid hy) and the outer fibre distance. It never assigns TorsionK, so a T beam's torsional stiffness is probably left at a default. For an open thin-walled section, Saint-Venant's J is close to the sum of length times thickness cubed over three for each rectangle. I'll use the flange segment b with thickness f and the stem segment a with thickness s, reusing the cubes f3 and s3, so TorsionK = (b·f3 + a·s3)/3. Using the full h and w instead would count the junction twice.

The same pattern is needed elsewhere. Two other section types also leave TorsionK unset and need it added. The double-flanged formula wrongly cubes the flange width (wi3·f) where the thickness should be cubed (wi·f3). I'll also update the summary comment so it lists TorsionK. A test should check a T section against a hand-computed (b·f³ + a·s³)/3. It should also confirm that swapping flange and web thickness changes the result in the expected direction, which would catch a wrong cube.